When a legacy company year is migrated into a year book that does not exist yet, the new year's database comes up seeded with the program's sample company details: address, city, GSTIN and phone that belong to no real company. Its start date is also not the migrated year's 1 April. The migrated company ends up showing someone else's particulars. A freshly migrated year should look like one made through Create Company with those fields left blank, with its start date on 1 April of its own year. The company name stored in the year should be the name the company is registered under.

Right now the migrator calls EnsureCompany, which returns only the company number. It builds the year's db path from that number and opens it through OpenYear. The settings dictionary it then writes starts with CompanyName set to the folder name, and COLOPTION values are added afterwards. Opening a year that has no database file yet probably seeds it with the program's default sample settings. Nothing in the migrator overwrites the address, city, GSTIN, phone or start date, so those sample values survive into the migrated book.

I want to check whether the db file exists before OpenYear creates it, and keep that as a fresh flag. Only for a fresh year do I put empty strings for CompanyAddress, CompanyCity, CompanyGstin and CompanyPhone into the settings, plus CompanyStartDate as startYear-04-01. I limit this to fresh books on purpose: if the year database already exists, the user may have filled these in or a previous run may have written them, and I must not blank them. The blanking goes before the COLOPTION block, so if anything there maps onto the same keys, the legacy value still wins.

For the name, I have EnsureCompany return the CompanyInfo itself rather than just info.Number, and I take the number from it. That lets settings use company.Name. When an existing company is matched, this keeps the year in line with the registered name instead of the raw directory name. I'd still need to look at how that match compares names. Tests should cover these cases:
- A first migration leaves the four fields empty and the start date on 1 April of startYear.
- A second migration of the same year keeps user-edited details.
- The stored company name matches company.json.